Typing a digit into the port box while part of the text is selected gives the wrong value whenever the selected text also appears elsewhere in the box. Only the selected span should be replaced. Separately, disposing the form should also release what the base form holds.

In the key-press handler for uxPortBox, when SelectedText is not empty, the candidate text is built with Text.Replace(SelectedText, keyChar). Replace works on content, not position, so it changes every occurrence of the selected substring. With "8080" and the last "80" selected, typing "1" gives "11" rather than "801". The value then checked is not what the box will show. I'll build it by position instead: Remove at SelectionStart for the selection's length, then Insert the key character at SelectionStart. This handles a full selection, a selection at the end, and repeated digits. A test should select a repeated substring and confirm that only that span changes.

The disposal method blanks uxUserNameBox and uxPasswordBox but never calls base.Dispose(), so the base form's cleanup probably never runs. I'll add that call after the fields are cleared. I still need to check how this method is declared and how the base Dispose dispatches, to make sure the call cannot loop back into it.